The minimap controller still calls the helper's child-attachment method through the old selneRoObjectUtility name. That helper has been renamed in a project-wide namespace and identifier reshuffle, so the build breaks. Unit icons and dead-tower markers must keep attaching to the minimap container.

MiniMapController creates minimap icons by calling cybeZo.Helper.selneRoObjectUtility.selneRoAddChild with pMiniMapContainer and a prefab. It does this when a unit first appears and again when a tower dies, where it swaps in the TowerDead sprite. The project is moving prefixes around: some xGame namespaces become selneRo, the FS class moves into cybeZo, and the object utility that GameObjectCachePool uses for GetBoundRaidusAndHeight is now called xGameObjectUtility. Under that naming the add-child method is presumably xGameAddChild. So I only need to point both call sites at the new class and method. The arguments and the null check on the returned GameObject stay as they are.

I won't add a using alias or a forwarding shim. Every other caller is being switched to the new names at the same time, and a shim would leave the old name alive. I still need to search the rest of the project for any leftover selneRoObjectUtility references. The check that matters is that it compiles, and that minimap icons and dead-tower sprites still show up under the container.